The AC Source Type field for AC 100–230V nodes is looked up under an old per-field parameter key, kParamACSourceType. Other view models now look up the same field under ConfigHardware. It should resolve there too, so every view of AC Source Type reads and writes the same device field.

For nodes whose HardwarePlatform is HW_PLATFORMS_MN_AC_100_230V, this view model builds ACSourceType through fieldVmFactory.Create using the key kParamACSourceType and the field name "AC Source Type". Other view models are moving from per-field keys to shared register keys: ConfigHardware, ConfigApp, SetFlags and others. The AC source type item view model is one of them, and it now uses ConfigHardware for the same field name. If this site keeps the old key, the two view models probably stop observing the same field. Create throws or mis-resolves when the key/field pair no longer exists. So I switch this key to ConfigHardware and keep the field name unchanged, which matches the per-item view models.

The platform guard stays as it is, so other platforms still leave ACSourceType null, and Dispose keeps using ?. on it. I still need to check whether other references to kParamACSourceType remain. A test should show that an AC platform node gets a non-null ACSourceType bound to ConfigHardware/"AC Source Type", and that other platforms get null.